The PDM server's database export builds its file paths by gluing strings together with a hard-coded backslash. That covers the safe's DB folder, the live ZensaNorDB.db it copies, the temporary ZensaNorDBTemp.db in the connection strings, and the Database\ZensaNor.sql schema script. On a non-Windows host, or when a base directory ends with a separator, these paths come out wrong. Then the copy, the schema load or the inserts can miss their files. The export should find and write the same files no matter which platform or separator convention the base paths use.

Right now makeDatabaseCopy takes the safe directory from ServerUtility.GetSafeDirectory and appends "\\DB". If that folder exists, it copies safeDBPath + "\\ZensaNorDB.db" to the temp file. The temp database connection string appends "\\ZensaNorDBTemp.db" to the ZensaNorSQLTemp directory. The schema script is found by appending "\\Database\\ZensaNor.sql" to PDM_EXECUTABLE_PATH. Every one of these joins assumes Windows separators and a base path with no trailing slash. When either assumption fails, Directory.Exists can return false, or the script lookup can fail. The comment next to the lookup warns that a missing script leaves the database with no tables, so the later inserts fail inside their transaction.

I'll switch each join to Path.Combine. It inserts the platform separator and copes with a trailing separator on the left-hand side. I'm leaving the directory strings themselves alone: this.tempDBLocation + dirName and Path.GetTempPath() + dirName. GetTempPath already ends in a separator, and tempDBLocation probably does too, though that needs a check. Changing them isn't required to fix the file-level joins.

The two connection strings have to stay identical. The comment in the insert path says createNewDatabase and the inserts must target the same file, or the inserts land in an empty one. So both get exactly the same Path.Combine(directory, "ZensaNorDBTemp.db") form. The new manager tests drive backup and restore against a real server. A useful test would let the export run end to end and assert two things: the temp database contains the tables from ZensaNor.sql, and the copied DB file exists under the safe's DB folder. Other string-concatenated paths elsewhere in the project probably deserve the same review.